The upload handler's code is hard to follow because of placeholder local names like statuses2 and a throwaway jsonObj variable. The code should read clearly so the next maintainer can tell at a glance which collection is the per-request status list and which is the session-wide one. Behavior must not change.

In UploadFile the handler builds a list of FilesStatus for the current request. It then fetches a dictionary from getSessionStatuses, named statuses2, and merges the list into it by VirtualPath. An existing entry is overwritten, and a missing one is added. Before the merge, DeleteFiles runs when the request's "oneonly" value is "1". The name statuses2 hides the fact that this is the session-backed map, which makes it easy to confuse with statuses. I'll rename it sessionStatuses. The response writer also serializes statuses into a local jsonObj that is used once, so I'll inline the js.Serialize call into context.Response.Write.

This is a pure rename and inline. The call order and the content-type branch stay as they are. The same cleanup is going through other files, where names like kk, x and root2 are being replaced, so I'll keep this one equally mechanical. No new test is needed. An existing upload test should still see the same JSON and the same session contents.